The generated IFC entity classes, such as IfcDerivedUnit, call the string parsing and formatting helpers (TryFromIfcString, ToIfcString, SelectToIfcString) as bare names, as if they were members of the entity itself. Those helpers belong to the shared ImportIO import/export code. The bare calls hide where the code lives and tie every entity to how those names happen to be brought into scope. Every entity should name the helpers' real owner explicitly, across the schema namespaces. Parsing results, error messages and the written IFC text must stay exactly as they are.

Today the IfcDerivedUnit constructor parses its three attributes, Elements, UnitType and UserDefinedType, by calling TryFromIfcString unqualified. On failure it reports through Messages.Handle with an id formatted by an unqualified ToIfcString. ToString builds the IFCDERIVEDUNIT line from unqualified ToIfcString and SelectToIfcString calls. The same file already spells the fallback collection as ImportIO.EmptyIfcIdCollection, so ImportIO is plainly where the shared import state lives. The helper calls reach those routines only because the names resolve implicitly, probably through a base type or a static import. The code is inconsistent, and anyone reading it has to work out where the overloads come from.

I want every helper call to name ImportIO directly: each TryFromIfcString, each ToIfcString in the error messages, and the ToString body. I am choosing to qualify the names at each call site. Adding forwarding members to the entity base would keep the implicit lookup alive and leave the coupling I want gone. A file-wide static import would also hide the owner. Explicit qualification is mechanical, and the compiler confirms that each call binds to some routine on ImportIO. Because these files are generated, the same edit has to land in every entity that uses the helpers, in Ifc4 and Ifc4x3Add2 alike: IfcCoveringType, IfcOrganizationRelationship, IfcDerivedProfileDef, and the rest. The generator template probably needs the same change so it does not emit bare names again; that still needs a look. Some of those files refer to EmptyIfcIdCollection without the prefix. That is outside what I am changing here, but it is worth noting.

The edge to watch is overload resolution. TryFromIfcString is called with out parameters of Entry<ReadOnlyCollection<IfcId>>, Entry<IfcDerivedUnitEnum> and Entry<IfcId>. After qualification each must still bind to the same typed overload. It is especially worth checking the enum case, which may be generic or schema-specific. If any overload lives somewhere other than ImportIO, the build will fail, and that tells me where the overload really lives. The "$" default for missing arguments, the fallback values and the success flag are untouched.

A test should round-trip an IfcDerivedUnit line and assert that ToString returns byte-identical text: the "= IFCDERIVEDUNIT(" prefix, comma separators and ");" ending. It should also feed an unparsable attribute and check that the error message text and the fallback values are unchanged. Elements should fall back to the shared empty collection, UnitType to IfcDerivedUnitEnum.NULL and UserDefinedType to IfcId.Null.